The UI test helper that drives a form and answers its dialogs can hang the whole test run. If a modal dialog comes up that no queued answer covers, for example an unexpected warning or a message box the test did not plan for, it just sits open and the test never finishes. I want such a dialog closed automatically after a while, and the test that caused it to fail with a message naming the dialog. I also want a test showing that the system settings screen saves the second receipt message, both to the database and to the in-memory value.

Today With(act, answers) queues the answer actions, records the forms already open, and runs act while a timer answers each new dialog that appears. Afterwards it rethrows any error from an answer and asserts that every queued answer was used. Nothing covers the opposite case. When a modal form shows up and no answer is left for it, or the answering timer doesn't handle it, act blocks inside ShowDialog for good and the run stalls with no message at all. The cause is that the helper only counts the dialogs it expected, and nothing watches the ones nobody is handling.

I'll add a separate, process-wide WinForms Timer, started lazily from With and created only once. Every 500 ms it scans Application.OpenForms for forms that are Modal and Visible. It remembers in a dictionary when it first saw each one. Once a form has been up for more than 15 seconds, it stores the form's type name and Text in a static string and closes the form. Closing the form lets act return, and With then asserts that this string is null, clearing it first so the failure doesn't leak into the next test. I'm not extending the existing per-call timer, because it is disposed in the finally and its job is answering, not timing out. A standing watchdog also covers dialogs that appear between answer steps. The 15-second limit is there so slow but legitimate dialogs are not killed while a pending answer is about to handle them.

There are some edge cases. The dictionary keys are form instances and are never pruned, which is acceptable for a test process. A dialog that reappears as a new instance gets its own clock. If two dialogs go stray, only the last one is reported. The stray check runs before the "never came up" assertion, so the likelier cause of a failure is the one reported.

The new test E9 writes a stamped note into txtspmsg2 through the btRateSet screen and confirms with bnOk. It then checks specialtext2 in the first description row and CNN.specialtext2. A finally block restores the earlier value, and the test asserts the restore worked. Elsewhere, GetPath moves from Application.StartupPath to AppDomain.CurrentDomain.BaseDirectory, probably so paths resolve under a test host. A missing IncomeReportIncludeDLCharge column is also added to the app settings table.